The quest-count action in `ActionAddQuestCount.ProcessApplying` keeps the post-increment counter in a local variable whose name, `ColbtnForInstant`, says nothing about what it holds. The value is the running total for the quest type just incremented, and it feeds the story-mode clear and penalty checks and the toast update. Anyone reading or extending the switch over quest types has to trace the assignments to work out its meaning. Please give it a name that plainly says it is the cumulative count, so the method reads clearly. Behaviour must stay exactly the same.

`ProcessApplying` declares an int initialised to 0. It then switches on `questToAdd`. For each handled `QuestObjectiveType`, from `Destroyed_Air` through `Double_jumped`, it adds `amount` to the matching field on `ScoreController.Instance.ScoreModel` and reads that field back into the local. The local is then used three times. When `StoryModeActive` is set, it goes to `StoryModeController.Instance.SetClearValue` and to `SetPenaltyValue`. It also goes to `ToastVisualizationController.Instance.UpdateQuestInfo`, together with `false` and a literal 1. The comments already say what the value means: the counter after the increment, so the clear, penalty and toast calls all see the same total.

The only problem is the name. `ColbtnForInstant` has no clear link to what the variable holds. It does not mention a count, a total or a quest, and it is unclear what it was meant to say. A reader has to match it against the comment above it or follow the switch to learn that it holds a cumulative score-model value. That matters in this method because the comment near the story-mode block stresses that clear and penalty get the cumulative total, not the amount just added. Pairing that comment with an opaque name invites confusion with `amount`.

I'm going with `total`. It is short, it matches the wording the comments already use ("same total", "cumulative total"), and it sets the variable apart from `amount` right away. I considered something longer, such as naming the quest or score model in it. The variable is scoped to one method and always holds the total for whichever `questToAdd` is active, so a longer name adds nothing. I'm also leaving the structure alone. The repeated read-back after each `+=` could be folded into a helper or a lookup keyed by quest type, but that changes more than the readability problem calls for and makes a rename harder to review.

For edge cases, the rename must not change any value. The initialiser stays 0, so the `default` branch still passes 0 on to the story and toast calls, as its comment describes. Every case still assigns after incrementing, so each call still receives the post-increment value. The literal 1 sent to the toast and the `false` argument stay as they are. Whether those are right is a separate question and not part of this work. The story-mode gate and the enclosing running-phase check are untouched.

The variable is a local, so nothing outside the method can refer to it and no other code needs to change. I'll replace every occurrence inside the method: the declaration, the ten case assignments, the two story-mode calls and the toast call. I also want to make sure no other local or field in the class is already called `total`, so that there is no shadowing. The surrounding context suggests there isn't, but I'll confirm before building.

Since behaviour must not change, any existing test of this action should pass unmodified. If I add one, it should pin the observable contract rather than the name. Apply the action twice with some `amount` for one quest type. Check that the score model field holds the sum. Check that `SetClearValue` and `SetPenaltyValue` receive that cumulative sum when story mode is active and are not called when it is off. Check that the toast receives the same total.